When tagname prefixes are changed on an HMIGraphicValve, the tag it writes to when clicked keeps the old prefix. Clicking the valve then writes to the wrong tag, or to none at all. Prefix changes should also retarget the valve's write tag.

Today the valve inherits ChangeTagnamePrefixes from HMIGraphicBase. There it is a plain Sub that walks the active-condition lists and swaps prefixes on their tags. It never touches TagNameToWrite. The click handler writes mstrButtonClickWriteValue through mioTagToWrite, and that is resolved from the write tag name, so a copied or retargeted valve probably keeps writing to its original tag. The fix is for the valve to override the method, call MyBase first so the condition tags are still swapped, and then run TagNameToWrite through HMIControlUtilities.SwapTagPrefix.

This requires making the base method Overridable. The bottle control needs the same treatment for both its read and write tags. I am assigning through the property rather than the field, presumably so the setter can re-resolve the tag. A test should change the prefixes and check that both the condition tags and TagNameToWrite carry the new prefix. It should also check that a write tag without the source prefix stays unchanged, which probably depends on how SwapTagPrefix behaves.